The appointment history form no longer builds, because it still leans on a shared helper module that is not part of this project. Its patient list loading, database connection, error reporting, combo item type and report window handling all go through that module. I want the form to run entirely on what this project already provides: the global connection, the project's error reporting and its combo item type. Picking a patient, listing that patient's appointments and printing the history should work as before, so staff can review and print a patient's appointments again.

Today the form names things this project does not define. The load handler calls Common.LoadPatientCombo. Each history query (GetAllAppointmentHistoryAll, GetAllAppointmentHistoryAllNoDelete, GetAllAppointmentHistoryByStatus, GetAllAppointmentHistoryDelete) builds its SqlCommand on Common.Connection and closes that connection afterwards. Failures go to PopulateErrorTable. The selection handler casts the chosen item to ComboBoxItem and reads Value. The print button works inside With AppointmentRpt, reaching .frmReport and calling Common.CloseDoneForms. The load code also compares PatientName with a placeholder string, but nothing in this class supplies that name. None of these resolve in this project, so the form cannot compile.

The project has its own equivalents. gConnection is the shared connection, CreateErrorEMailMessage takes the same arguments as PopulateErrorTable, and Combo_Item exposes Item_Value. The other forms I am reworking (frmProviders, frmAlerts, frmLabLocation) keep their small helpers as private members of the form instead of recreating the old module. I will follow that pattern and not bring Common back. A shared module would make this form depend again on something several forms are moving away from, and the patient loader is used only here. So the form gets its own private patient loader, a PatientName property that returns cboPatient.Text, and a frmReport property that returns My.Forms.frmReports. The print block then uses With Me, so .frmReport resolves against this form, and it calls FormAlreadyOpen instead of CloseDoneForms. Before I rely on FormAlreadyOpen, I still need to confirm its signature and whether it treats the True argument the way CloseDoneForms did.

The new loader runs the GetPatientIndexesWithDescription stored procedure. Its comment describes the result as active patients, last name first. The loader opens gConnection only if it is closed, reads the rows inside a Using block, and adds a Combo_Item for each row built from column 0 and column 1. Prefixing the text with "" and calling ToString keeps a null description from breaking the item. Exceptions go to CreateErrorEMailMessage, and the connection is closed afterwards whether or not the read succeeded. That matches how the query methods already leave the shared connection closed in both the success and the catch path.

There is one coupling I have to get right. The selection handler's cast has to match what the loader adds. If the loader fills Combo_Item and the handler still casts to ComboBoxItem, every selection throws at runtime. So the handler reads Combo_Item.Item_Value, and I should also update the comment above it, which still names the old type. The PatientName check against "_Select_ Patient...jdoe" stays exactly as it is. Only where the name comes from changes.

There are a few edge cases. Reading My.Forms.frmReports creates the default instance if none exists, so the print path always gets a form to pass to FormAlreadyOpen. In GetAllAppointmentHistoryDelete, the error is reported before the connection is closed. The other query methods close first, and I keep each method's order as it is. Apart from the loader, the load handler only changes which loader it calls.

A test should load the form and check that the patient combo fills with Combo_Item entries. It should then select a patient and check that txtPId holds that patient's id and that the grid shows that patient's appointments. A stored procedure failure should produce an error report through CreateErrorEMailMessage and leave gConnection closed. Finally, pressing Print should reach the report window without an unresolved reference or a cast error.